Layout elements such as buttons are meant to be fully described when they are created, not patched afterwards. The MPS2 starter layout still builds each coin button in two steps: it creates it, then fills in the pence, key, visibility and position. That is out of step with how elements are now meant to be built, and may no longer compile. Coin buttons should come out exactly as before: same denomination, pence, key, view-mode hiding and geometry.

Today `CoinButton` creates a `ButtonElement` with only Id, Name, Caption and Coin. It then assigns `CoinPence`, `Key`, `HideInViewMode`, X, Y, Width and Height one by one before returning it. The sibling builders are moving away from assigning to an element after it exists. The Splus builder switches to a `with` expression, and the MPU5 FML binding folds `CoinPence` into its `with`. So these properties are probably becoming init-only, and the post-construction assignments have to go. Here the button is built from scratch, so I'll put everything in one object initializer and return it directly. A `with` copy, as Splus does, would only add a second allocation for no reason.

The logic has to stay exactly the same. `CoinPence` is null when `Mps2Panel.Denomination(pence)` names a coin and holds the raw pence when it does not. `Key` is the `StandardCoinKeys` chord only when there is a denomination. `HideInViewMode` follows `hidden`, which only HiddenCoins passes as true, so the starter's visible coin row is unaffected. I'll keep the comments with those fields. Separately, the local `assets` map changes from `IReadOnlyDictionary` to `Dictionary`, in step with the Scorpion 4, Scorpion 5, SRU, MPU4, MPU5, Space, Astra, Sys5 and Impact builders. That is probably because whatever feeds or consumes it now deals in the concrete type, which still needs a look. A test should check that a standard-denomination coin gets a Coin and a Key with null CoinPence, and that an odd pence value gets CoinPence with no Coin and no Key. It should also check that the hidden flag and geometry carry through.